The Helpers method that turns HTML into a XAML Section is called ConvertToHtmlFragment. That name says the reverse of what it does, and it misleads everyone reading the player code that renders descriptions, questions, answers, explanations and case studies. The method should be renamed to match what it does, and all its callers and tests updated with it.

The helper takes HTML and builds a XAML Section. It makes a Paragraph per block, maps b, i and u to Bold, Italic and Underline, and keeps the text of other tags. Its doc comment says as much, but its name says it produces an HTML fragment. Every caller in the player code passes the result to LoadRichContent with DataFormats.Xaml or to ConvertDocumentFormat from Xaml to Text, so the name plainly contradicts how it is used. I'll rename it to ConvertHtmlToXaml and change nothing in its behaviour. I'm not adding a forwarding alias under the old name, because it would keep the confusing name alive.

All the call sites need updating: the intro description, the question text, each answer's ExplanationBox, the explanation NoteEditor, and both case study conversions. I should search the project for any other use. The two existing tests only need their names and calls renamed. They should still show that mixed blocks and inlines come out as a Section in the XAML namespace, and that null input gives an empty Section.